The text box widget in the dashboard designer should build cleanly against the designer that now hosts it. Its starter content (four centred lines: "789", "LOREM IPSUM", "246", "LOREM IPSUM", alternating 48 and 16 point) uses a bare `HorizontalAlignment`. With WPF types in scope, that name probably no longer says which alignment is meant, and the dashboard data needs the dashboard core's own style value. The widget code is also cluttered with casts the compiler does not need. It should say exactly what it means while keeping the same data, order and timing.

The text box widget runs InitializeComponent first, because the XAML creates CompVis. It then points BaseComponentWpf at a design component with the "TextBox_Placeholder.PNG" preview and hands CompVis to BaseCompVis. _Init loads the stored TextBoxDComponent for an id through the designer's shared instance. CreateComponentData builds four TextDComponents, each with a fresh Guid, a font size of 48 or 16, centred alignment and fixed text. It adds them to Items and only then assigns the result to ComponentData. All of this works, but nearly every assignment carries an explicit upcast, to BaseComponentVisualizer, CoreComponent or object, that adds nothing.

The real need is the alignment. The property belongs to TextComponent, and the value has to be the dashboard core's HorizontalAlignment, not the WPF one. A widget that lives in a WPF designer can easily have System.Windows in scope. Once it does, the bare name probably becomes ambiguous or resolves to the wrong enum. I will spell it out as Cymevio.Dashboard.Core.Style.HorizontalAlignment.Center. I could add a using alias at the top of the file, but the full name at each use is plainer, and it does not depend on what the file imports.

The casts can go because the conversions are all implicit. GetComponentById<T> is constrained to BaseDComponent, so its result converts to ComponentData without help. The same holds for a new TextBoxDComponent, and a string literal converts to object for Content. CompVis should already be of a type that BaseCompVis accepts; if it is not, the compiler will say so at once. I am leaving the per-item casts to CoreComponent, TextComponent, BaseDComponent and TextBoxComponent in place. They pick which level's member is being set, and removing them is a separate question from this tidy-up. Nothing about behaviour should move. The call order stays, the assignment of ComponentData after all four items stays, and the values stay.

The report, text, web, script and parameter widgets share the same constructor and _Init pattern with the same redundant casts. They should get the same treatment so the widget family reads alike. None of those shows a HorizontalAlignment, but any other widget that uses the bare name needs the same qualification. That still needs a look across the project. One small thing to keep in mind is that _Init can put null into ComponentData when there is no current document or the id is not a TextBoxDComponent. That behaviour is unchanged here.

A test should call CreateComponentData on a text box widget and check that ComponentData is a TextBoxDComponent with exactly four items. The items should come in order with sizes 48, 16, 48, 16 and content "789", "LOREM IPSUM", "246", "LOREM IPSUM". Each should be centred by the dashboard core's HorizontalAlignment and have its own Guid. A second check is that _Init sets ComponentData to the stored component for a matching id, and to null otherwise.